The importer is cluttered with redundant conversions. Wherever Confluence acceptances and votes are matched to imported WelriVel posts, the source IDs are cast to decimal before the lookup. The config loader also copies the file lines into a new array right after reading them, for no reason. This noise hides what the code does and makes the lookups fragile if ID types change. The cleanup must leave importer behaviour unchanged.

When I link accepted answers, I call GetWelriVelQuestionBySourceId for each Confluence acceptance with ANSWER_ID, and a second time with QUESTION_ID only when that answer is found. I call it again for each vote with TARGET_ID. Each of these passes the ID through an explicit (decimal) cast. The casts suggest the entity properties and the lookup parameter once had different types. I want to pass the properties straight in and let the method signature decide the type. That only compiles if those ID properties already match the parameter type or convert to it implicitly. I still need to check the entity definitions and the repository signature. If the properties are nullable, dropping the cast would change a runtime exception into a compile error, which is something I'd want to know about.

In the config loading, once I've checked that there is data, I reassign data = data.ToArray() and then index data[0]. Since data is already indexed as an array, the copy does nothing, so removing it shouldn't change behaviour. I should still confirm what type the reader returns. A test should run a sample acceptance and vote import to confirm that posts still resolve by source ID. It should also parse a config whose first line contains the ";#" separator.